Some helpers in this test class are hard to read or misbehave. The summary above OpenLibrary repeats its opening three times. The scan helper's Enter target hinges on a separate search for the input box's placeholder text, when it should just press Enter on the typed code. SetNetwork and Playing have no summaries. The class should read cleanly and scanning should target the entered code.

The doc comment on OpenLibrary is the text "/// <summary>Logs in on" repeated twice on one line before the real sentence, so I collapse it to one summary describing the classic login and opening the 体验课 tab. In the scan helper, after tapping super_scan_code_m.png and typing the code into "scan: type the code", Enter is given app.Device.Find("scan: type the code") whenever that search returns more than zero, and only otherwise Find(code). So the target depends on whether the placeholder text is still found on screen after typing, which is easy to misread. It also makes two Find calls for the prompt.

Since the code is what was just typed, I pass Device.Find(code) straight to Enter. I should still check that Find returns a usable handle when the code is shown inside the input. The other choice, always using the prompt, breaks if the prompt vanishes once text is entered. The scan tests should pin that each code is submitted. I also add one-line summaries to SetNetwork, which wraps SetNetworkNow as a Device.Command, and to Playing, matching the comments elsewhere in the class.